Several tutorial test steps take parts off or put them on by calling their state-change methods one after another, not by touching them. This covers the AK magazine, the ramrod, the butt case, and the compensator and flame arrestor on the AKS-74 and AKS-74U. The tests therefore skip the touch handling and each part's own CheckState, and could pass while a player cannot actually remove these parts. The steps should work the way a player does it: a finger drags the part, turning it first where needed, and then lets go.

Right now Drag puts a finger down on a part and moves it along x by dx in 20 frame-steps, and only parts that a plain slide can free use it. The magazine step calls AttachRotate, AttachMove and Detach back to back. The ramrod calls AttachMove and Detach, and the case calls Preattach and Detach. The compensator and arrestor steps in the other test files do the same inline. These direct calls skip onTouchDown, onTouch and the release. The stated reason was that a part left unheld in an intermediate state would go back.

The player setup now gives them geometry. The magazine gets a toAngle of (0, 30, 0). The case's attached and preattached bounds are placed so its way out lies to the right, past its lock. The AKS-74U arrestor's predetached zone moves to layer 9, where isPointCollidesFromCamera looks, and the AKS-74 compensator's zone is placed along with the other slide-on zones. With that in place, a real drag should work. The magazine still has to be turned off its latch before it can slide, so I give Drag an optional turn angle. After the touch-down it sets localEulerAngles to that angle and waits one frame, then slides. Parts with no turn keep the old path.

Directions follow the geometry: -2 to pull the magazine, ramrod, compensator and arrestor off, +2 to put the latter two back, and +3 for the case out of the butt. The spring and the other parts still use direct calls, so I move the explanatory comment down to them. The tests should confirm that each step still produces the same step call and no penalty, and that the compensator-before-magazine test still gives a penalty of 0.5 with the game still playing.